During transfer file publishing, auto save is supposed to stay off so it does not hit an ADO.Net save exception. Today it is turned back on almost immediately, while the publish is still running. Auto save should stay disabled for the entire publish, until it finishes.

The caller wraps PublishFileAsync in a using block around AutoSaveManager.Instance.DisableBlock(). PublishFileAsync is async void, so it returns to the caller at its first await. That await is the Task.Factory.StartNew that runs FileClient.PublishFile. The using block then disposes right away, and auto save is re-enabled while PublishFile is still running on the background task. That is the exact window in which the ADO.Net save exception can happen. The existing comment already says the block only covers the start of the publish.

I'll move the disable block inside PublishFileAsync as a using declaration at the top of the method. It then lives across the await and is disposed only when the method completes. If PublishFile throws, it is still released as the method unwinds. The caller keeps just the plain call, with its comment updated to match. I could make the method return a Task and await it at the call site, but the caller is synchronous and that change would spread further. A test should check that auto save stays disabled until the publish task completes, and that it is re-enabled afterwards.